Listing the company administrations on a SQL Server leaves database connections open. Every scan opens a connection to master and one to each user database, and none of them is closed, including when a database lacks a dimBedrijf table or holds a duplicate company id. On servers with many databases, or when the list is refreshed repeatedly, open connections pile up until the pool or server limits are reached and later connections fail. Each connection should be released as soon as its database has been read, on both the success and the error path. The resulting list must not change.

The present code opens a SqlConnection to master, runs sp_databases and reads the database names. For each name other than master, model, msdb and tempdb, it opens a second SqlConnection to that database inside its own try block. It queries bedrijfsId, bedrijfsNaam and bedrijfsNaamImport from dimBedrijf and adds a "database/id" key with a display name to administraties. Neither connection is ever closed or disposed. The readers dr and dr2 are also left open, so each connection stays busy until the garbage collector happens to finalize it.

That is the cause of the problem. Each user database has its own connection string, so each probably gets its own pool. Every scan leaves one open connection per database plus one to master. The error path is worse. When dimBedrijf is missing, or when administraties.Add throws on a duplicate key, control jumps to the catch, which only logs through Logger.Write. Even an explicit Close at the end of the happy path would be skipped there. So any fix has to release the connection however the block is left.

I could add conn2.Close() after the read loop and conn.Close() after the outer loop. That misses the exception cases, which are exactly the ones this code expects to hit often. A try/finally around each connection would work, but a using block does the same thing with less noise and fits the existing shape. I wrap the master connection in a using that covers the whole sp_databases loop. I wrap each per-database connection in a using that sits inside the existing per-database try. With that nesting, conn2 is disposed before the catch runs, and a failure in one database still only logs and moves on to the next. Disposing a connection also closes the reader still running on it, so the open dr2 and dr stop holding anything once their connection is gone. The commands are not given their own using blocks.

I keep the conn2.State == ConnectionState.Closed check as it is. A freshly constructed connection is always closed, so the check is redundant but harmless. The filtering of system databases, the query text, the key format and the display-name format all stay as they are, so the caller sees the same dictionary. One detail to keep in mind is a duplicate key. Add still throws part-way through a database, and the remaining rows of that database are still skipped, as the comment says. The only difference is that the connection is now released when that happens.

An exception from the outer part, such as master being unreachable or sp_databases failing, is presumably handled by code around this block that I still need to look at. With the using, conn is disposed on that path too. Nothing outside this method needs to change, since the method's inputs and its result are unchanged.

A test should scan a server with several user databases many times in a row and check that the number of open connections from the application does not grow with each scan. It should include a database without dimBedrijf and confirm that it is logged and skipped while the other databases still appear. It should include a database with a duplicate company id and confirm that this case is also logged and that its connection does not linger. Finally, it should confirm that the contents of administraties match what the code returns today.